The production group list view model no longer compiles cleanly: with both the DevExpress MVVM and Prism command namespaces in scope, `DelegateCommand` and `DelegateCommand<object>` are probably ambiguous, so the compiler cannot tell which one is meant. The file should build again without changing behaviour. The delete, send, send-and-create and refresh commands should stay as they are, and "recall from production" should keep working as an asynchronous command. The public `RecallFromProductionCommand` property should still expose the same type to the bindings that use it.

The view model imports `DevExpress.Mvvm` for one purpose: the `AsyncCommand<object>` behind `RecallFromProductionCommand`, which wraps `RecallFromProduction`. All its other commands are `DelegateCommand` or `DelegateCommand<object>`. The sibling dialog files are gaining `using Prism.Commands`, so these are probably meant to be Prism's. DevExpress.Mvvm has its own `DelegateCommand` types, so keeping that namespace imported likely makes every unqualified `DelegateCommand` ambiguous, or quietly binds it to the wrong library.

The fix with the least reach is to drop the `DevExpress.Mvvm` import and fully qualify the single type that still needs it, `DevExpress.Mvvm.AsyncCommand<object>`, in three places: the field, the constructor and the public property. I could instead qualify every `DelegateCommand` with Prism's namespace, but that touches many more lines. It would also leave the clash waiting for the next command anyone adds. A using-alias for `AsyncCommand` would also work, but for one type the explicit name is clearer at the point of use. I still need to check that the file's `DelegateCommand` usages resolve through an import of Prism's command namespace, since I am not adding one here. A similar DevExpress import is coming out of an admin-side file for what is probably the same reason.

The property's type stays `DevExpress.Mvvm.AsyncCommand<object>`, so XAML bindings and any code reading `IsExecuting` or similar members should be unaffected. The check is that the project builds, and that the recall command still runs asynchronously and honours its can-execute state. The Prism-based delete, send and refresh commands should still fire from their bindings.